Hashes from the GetHashData helpers are SHA-1 digests, and the RSA signature formatter and deformatter are set up for SHA-1. Signing should use SHA-256 instead, because SHA-1 is being phased out for signatures. After the change, GetHashData should return 32-byte SHA-256 digests. Signatures created and verified with the RSA helpers should use the matching SHA-256 algorithm.

Right now both GetHashData overloads, the byte array one and the Stream one, call HashAlgorithm.Create("SHA1"). The RSA helpers build an RSAPKCS1SignatureFormatter or RSAPKCS1SignatureDeformatter from an RSACryptoServiceProvider and call SetHashAlgorithm("SHA1") on it. The caller hashes the data with GetHashData and hands that digest to CreateSignature or VerifySignature. So the hash algorithm and the formatter's algorithm must agree. PKCS#1 signing encodes the algorithm identifier next to the digest, and the digest length has to match. If I changed only one side, signing or verifying would break. So I switch all four places to "SHA256" together and keep the existing factory-by-name style instead of creating the hash objects some other way.

This is a breaking change to the data. Any stored hashes or signatures made under SHA-1 will not match or verify afterwards, and callers that assume a 20-byte digest now get 32 bytes. Other users of GetHashData probably need a look for that. HashAlgorithm.Create by name may also be marked obsolete depending on the target runtime, which is worth checking. The test should check that the hash is 32 bytes long and that a signature made with a fresh key pair verifies with the public half.